When a table loader meets a header it does not recognise, such as a column a designer has added before the code is regenerated, it logs a warning and treats the column as NODEFINE. The cells in that column are thrown away on load and saved back as empty strings. Opening a table in the editor and saving it therefore silently wipes any such column. Unknown columns should come through a load-and-save round trip unchanged, so that editor saves stop destroying data. The same fix is needed in each generated table class that has this pattern.

Today the per-row parse loop treats the "NODEFINE" case as a bare break, so nothing is kept. In the save path, the matching case appends an empty string. The header comment even says data in such a column is lost on save. spaceList already tracks per-row information keyed by the row struct, and anIndex maps column index to key. I can reuse that shape: a dictionary keyed by the row object that holds that row's split cell array. On load, when a NODEFINE column is hit, I store the whole array for that row. On save, I look up the row and write out the cell at the current column index. The row's own array is indexed by column position, the same position anIndex uses. Storing the whole array is simpler than keeping a per-column map. It costs only a reference per row, since the array already exists.

Edge cases matter here. If a row was never stored, there is no entry, so the cell stays empty, which matches today's output. Writing nothing and writing "" give the same result. A row can have fewer cells than the header, so I guard with an index < cells.Length check and write nothing past the end. In this file the save loop's column index is i. In the buddy table it is j, so each class needs its own variable name. I also clear the new dictionary next to spaceList.Clear() at the start of each load, so stale rows from an earlier load are not written back. The warning comment should be updated to say that cells are now kept. These row types are used as dictionary keys, so their identity probably depends on reference equality, and I still need to check that rows are not replaced between load and save.

A test should load a file with an extra unknown column holding values, save it unchanged, and assert that the output is identical to the input. Short rows and a reload should also be covered.